The generic pair type behind every combo box list in the payroll app is called `bb`. The name says nothing, so anyone reading the combo setup code or the tests has to look up what it holds. It should have a descriptive name that matches the Azon and Szoveg members, used everywhere, with no change in what the combo boxes show or store.

In this file, the combo box columns of the benefits grid are filled with `bb<int, string>` items. The first is a blank entry keyed 0, followed by one entry per benefit type for the current company or shared ones. The MOD column gets three `bb<string, string>` items keyed "-", "%" and "!" for the calculation method. Every one of these columns binds through ValueMember "Azon" and DisplayMember "Szoveg". The type name `bb` is the only part that gives no hint of what it is, and the same name recurs in many other forms and controls. Its meaning has to be inferred each time from the property names.

I rename the type to `AzonSzoveg<TAzon, TSzoveg>`, after the two members the bindings already rely on. I prefer a plain rename to introducing an alias or a wrapper, so there is only one name to learn and nothing else moves. The member names Azon and Szoveg have to stay exactly as they are, because ValueMember and DisplayMember look them up by string and a typo would only fail at runtime. The definition probably needs renaming along with every construction site and the `Items.Cast<...>` in the test helper `Ajanlott`; any remaining uses need a search. Existing tests that read combo items back by Szoveg and Azon should still pass with only the type name in their casts changed.